In the DI API transaction class, the step of getting a recordset from the company and running a query on it is written out twice: once in GetRecordset and again in QueryDataTable. The class comment also claims more about the connection than the class itself guarantees. I'd like a single place for that step, with the same behaviour as today, and a comment that says only what holds.

BxSBODITransaction runs SQL through DI recordsets. GetRecordset asks Company.GetBusinessObject for a BoRecordset, runs DoQuery on it and wraps the result in an SBODIRecordset. QueryDataTable builds its SELECT with optional WHERE and ORDER BY clauses, then repeats the same two lines before it walks the rows until EoF. If I ever change how a recordset is obtained or queried, I would have to change it in both places. So I'll pull those two lines into a private helper that returns the raw Recordset. GetRecordset becomes a one-line wrapper around it, and QueryDataTable can start its for loop with the helper's result. The class keeps its public surface, and the order of calls on the COM object stays the same, so behaviour should not change. I'm keeping the helper private and returning the DI type rather than an SBODIRecordset, because QueryDataTable needs EoF and MoveNext directly.

The class comment says the SQL runs "on the company's own connection". Nothing in this class shows or enforces that, so I'll cut it to just say the SQL runs in DI recordsets. A test that queries through both GetRecordset and QueryDataTable should give the same rows as before. The new example program, which adds a receipt through this transaction, probably exercises this path too.